Several local and static variable names in the UI helper class are misleading or cryptic, which makes the code harder to read and maintain. The static field that remembers which fish to restart is named as if it held an item id. The bgm template local has a typo. The bone-to-UI conversion uses numbered names that hide which coordinate space each value is in. The panel open animation keeps the resting y position in a name that reads like a delta. These should be renamed to say what they hold. Behaviour must stay exactly the same.

I keep tripping over names in UIUtils that don't match what they hold. The static field restartItemid is set from BuyuManager.Inst.FishId when the fishing session fails and later written back to BuyuManager.Inst.FishId on restart. It is a fish id, not an item id, and the comment above it even says "鱼的id". In ChangeTransSpeed the local bnmtemp holds a FishingBgmTemp. The "bnm" is a typo of "bgm", and whoever reads it next has to work that out. In the bone position helper, pos_1 is the bone position after Anim.transform.TransformPoint, so it is in world space. pos_2 is the result of Camera.main.WorldToScreenPoint, and it then gets its y flipped for FGUI's top-left origin. The numbered names force the reader to lean on the comments to know which space each value is in. In the panel open animation, dy captures view.y before the tween starts. It is the rest position the dialog settles at, not a delta, yet "dy" reads like an offset. That makes "dy - 120" confusing.

The fix is purely renaming. restartItemid becomes restartFishId, bnmtemp becomes bgmTemp, pos_1 and pos_2 become worldPos and screenPos, and dy becomes restY. I considered dropping the intermediates in the bone helper and chaining the calls. But the y flip mutates the screen position in place, and the step-by-step Chinese comments explain each conversion. Keeping named intermediates with accurate names serves readers better. For the animation I keep the captured local rather than reading view.y inside the getter. The getter closure runs when the tween starts, and by then view.y may already have moved. Capturing the value up front is what makes the start value "rest minus 120". So the capture stays and only its name changes.

Every renamed identifier is either a local or a private static field inside UIUtils. restartItemid has no access modifier, so it is private to the class and nothing outside can reference it. That means no other file should need touching. I still want a quick search to confirm no reflection or string lookup uses the old field name, though that would be unusual. Within the class I have to update every use of restartItemid: the assignment in the failure path and the read in the restart path. For each local, I rename every use inside its method. dy appears three times: the declaration, the getter's subtraction and the tween end value. All three must change together, or the compile fails.

Behaviour should be byte-for-byte identical. The tempo calculation still divides the parsed musicBPM by 120. The screen y flip still subtracts from Screen.height. The tween still runs from 120 above rest to rest with OutElastic and SetUpdate(true).

No new test is really required. A compile plus a smoke check is enough: fail a fishing round and restart to confirm the same fish and difficulty come back, and open a panel to confirm the drop animation still lands at its original y.